When a litter has had a partial weaning before a piglet treatment, the health analysis export should count only the piglets still with the sow. Early-weaned piglets are not being subtracted today, so the treated piglet count is wrong for these litters.

The query sets the parameters kindWeaning and weaningPartial. The comment beside them says they restrict the weaning join to partial weanings of the same sow, unit and parity made on or before the treatment date. But weaningPartial is bound to BreedingEventNature.Weaning, the ordinary weaning nature. The join therefore probably never matches a partial weaning event, so the weaned count is not taken off the piglets born alive. The fix is to bind weaningPartial to the partial-weaning nature value and leave the SQL and the other parameters as they are. That restores what the comment describes without reshaping the union branches.

I need to check which enum member is right. The test helper writes BreedingEventNature.Partial_Weaning, while I plan to use PartialWeaning. Both spellings need a look, so that the value the query binds is the same data value the test inserts.

The test should build a litter of 14 born alive with 4 weaned partially ten days after farrowing. It should then add a later treatment and pin down that the export reports the piglets left. A second test could reuse the same setup through the new helper.